Several local variable names in the e-commerce SDK's controllers and mappers are inconsistent or misleading. Examples are the casing variants `dmcustomer` and `newDmcustomer` in the customer controller, the misspelled `itemAvailablities`, a tender-line variable called `service`, and a list of data-model lines named `viewModelWishListLines`. These names make the code harder to read and search. The names should follow consistent camel case and describe what each variable holds, with behaviour left exactly as it is.

In the customer controller, the creation path copies the view model onto a fresh data-model customer through `CustomerMapper.UpdateDataModel` into a variable named `dmcustomer`. It then passes that to `manager.CreateCustomer`. The result already lives in `newDmCustomer`, and later code uses `dmCustomer`, so the lowercase `c` is just an inconsistency. A second path builds a customer from an existing party number in a local called `newDmcustomer`, which differs from the sibling names only by casing. That makes the names easy to mistype and confusing to grep. I want them to read `dmCustomer` and `newDmCustomer` throughout.

The renames have to be scoped carefully. In the creation path, `dmCustomer` becomes a local that sits beside `newDmCustomer` in the same method. In the party-number branch, the inner `newDmCustomer` is declared in an `if` block, and the enclosing method already assigns to `dmCustomer`. I need to confirm that no outer variable named `newDmCustomer` exists in that method, because C# rejects a local that shadows another local in an enclosing scope. A clean build settles that.

The same cleanup applies elsewhere: `service` becomes `cartTenderLine`, `viewModelWishListLines` becomes `dataModelWishListLines`, `_giftCard` becomes `giftCard`, `giftCardtenderLines` becomes `giftCardTenderLines`, and `itemAvailablities` becomes `itemAvailabilities`. The `itemAvailablities` fix also corrects the param tag in its XML doc comment. That parameter rename is a source-compatible risk only for callers that use named arguments, so I should search for those. No behaviour changes, so the existing tests just need to pass and compile. There is no new test to add.